Picking up items while the character runs can throw an error or skip objects. When `Take` causes an item to be unspawned, the managed-object collection it sits in changes during the pickup loop. Pickups should work reliably. The jet-bubble speed change should also take effect right after the jet-bubble state updates.

Each frame, the update loop goes through `LevelViewer.Self.Managed` directly. For every active object inside the take box it calls `Take(go)` and then, only if that returns true, `CCSys.Unspawn(go)`. Unspawning probably removes the object from `Managed`, and `Take` may also spawn or remove things. Changing a collection while a foreach walks it makes C# throw an invalid-operation error for a List or HashSet. It can also make the loop skip elements. The simplest fix is to iterate over a snapshot from `Managed.ToArray()`. The alternatives are collecting removals into a separate list or looping backwards by index, and `Managed` may not be indexable. Because the loop already checks `go.activeSelf`, objects deactivated earlier in the same pass are still skipped.

I also want to set `LevelViewer.Self.Speed` right after `mJetBubbleControler.Process()` instead of after the pickup loop. That way the speed reflects `IsIng` before `Meet` and `Take` run, and an early return cannot skip it. A test should unspawn several overlapping items in one frame without an exception and without missing any.